Two rift tests are fragile. Opening the rift from the map can press the rift button before the Old Mill Library's location panel is actually up, because a rift button left on a hidden panel already satisfies the wait. The drain check measures half a second of running against a loose window, so the result shifts with frame timing. The second tear is also pressed by calling the UI directly instead of through the commands a player's input would use. The tests should check the behaviour exactly and without depending on timing.

In the first test I wait until `Commands.Find("riftSection/riftButton")` is non-null. That returns true as soon as any rift button exists, and a rift button can sit on a panel that is already built but hidden, so the wait can end before the tap on "Old Mill Library" has had any effect. Waiting until `Panel Location/locationName` reads "Old Mill Library" ties the wait to the panel the tap opens. `Find` is also being changed to prefer objects on the screen over ones on hidden panels, so the `send riftSection/riftButton OnClick` after this wait should hit the visible button.

In the drain test, `RunFor(0.5f)` followed by a 5.2–5.27 range only holds if the frames add up as expected. I'd rather step a fixed `Harness.Frames(10)` and compare against the amount I expect for ten frames: `10 * Harness.FRAME` times the constant factors 2, 0.05 and 20, divided by (0.2135 − 0.0225), with a tolerance of 0.01. The check that `Gathered()` follows `AethyrDrained` currently uses one-digit precision. I'll give it an explicit tolerance of 0.051 instead, which probably allows the displayed amount to lag by about one frame's worth. For the second tear I'll replace `UICamera.Notify` with `send Tear#2 OnPress true/false`, so the press goes through the same command path as the first tear. The test still needs to pin that the second tear drains nothing while the first is held.